Sale observations are split into pieces and saved to the local observations table as positional, quoted values. That is fragile: it depends on column order and on the literal '*' id. Each line should be stored so its value goes to the right named column.

Today, for each chunk of at most max_char characters, the loop builds a string of quoted, comma-separated values. It starts with a literal '*', then idvc, tipo, the line number (counting from 1) and the trimmed text with single quotes doubled. It passes that string to LocalDatabase.Insert_BD_Local for BD_observaciones. That format is purely positional, so if the table's columns or their order change, values land in the wrong place. I'll switch to the "column@value;" form, naming id_observacion, tipo_observacion, linea and texto explicitly, and drop the '*' placeholder.

This only works if Insert_BD_Local accepts that named form for this table, which I still need to confirm. I keep escaping quotes in the text. A literal '@' or ';' inside the observation text could break parsing, so that needs a look. A test should check that a long observation produces rows numbered from 1 with the correct id and type.